When an Admin opens a user's group page from the users list, it should offer every group of the account, including groups the Admin is not a member of. The Admin's own group filter on the Passwords page should still list only the Admin's groups. No test currently covers this difference, so a regression that shows only the Admin's groups on the user's page, or leaks other groups into the Admin's filter, would go unnoticed.

Today the test in UsersTests signs in an Admin, adds a member, and creates the "Team" group and a "Wiki" item through the UI. It then opens the member's groups page and toggles Team. Team is made by the Admin, who is probably a member of it, so the test cannot tell whether that page lists the account's groups or only the Admin's.

I need a group that belongs to the account but not to the Admin. The UI path probably adds the creator as a member, so I build it through the API. I read the current user from Account/GetCurrentUser, insert an "Ops" group with Groups/Insert, and take the Admin out with Groups/RemoveUser. That needs System.Net.Http.Json and the shared AppUser model. The test then opens the member's groups page and expects an Ops row. After that it goes to Passwords through the drawer link, waits for "Click Search to load data." and Loaded(), and opens the first mud-select. It expects the last list item to be "[Without Group]". At that point the Admin probably belongs to no group at all, so Ops is the only group that could appear there. I do this check before creating Team so the dropdown assertion stays simple.

After that, Team and Wiki are created as before. AddGroup and AddItem probably leave the page, so I return to the saved groupsPage URL. There I check that Ops is still listed next to Team before the existing toggle steps run. The test should pin down two things: Ops shows on the member's page, and it is absent from the Admin's own filter.